The file-select code has no single ordered list of its border pieces or of the places where moving parts are drawn, so each caller builds its own. I want a shared public list of each, ordered top to bottom and by anchor, so consumers agree on the set and the order.

FileSelectParts already maps single values to frame names, such as PatchFrame, TankFrame and HelmetSpriteName. Nothing in it gives callers the full set of borders or anchors to iterate over. The five borders are Header, Description, LeftDescription, RightDescription and LowerDescription, captured from the home page. The six anchors are Cursor, Selection, MissileCount, Copy, Copying and AreYouSure. I will expose both as read-only lists.

For pages and patches, the timing layout uses Enum.GetValues. I am listing borders and anchors by hand instead, because the borders need top-to-bottom order, and a literal list fixes the order whatever the enum declaration order is. The downside is that adding an enum member means updating the list too. A test should check that each list contains every member of its enum exactly once. It should also pin the border order. Alongside this, the EnergyPrefix and TimeValue patches are folded into Energy and TimeColon, so the validation in the source presentation needs to point at those members.